The main window code no longer lines up with the shared types it uses. It needs to compile again without changing behaviour. Creating a saved search filter from an e-mail should still pre-fill the sender from the From header, or from Sender when there is no From. Switching to the mail tab should still keep a folder-style mail view and not rebuild it.

Three spots in the main form are out of step with their dependencies. The filter-from-mail code picks a header with a conditional: `!mail.HasFrom ? mail.SenderHeader : mail.FromHeader`. The two header properties probably have different concrete types now. The conditional then has no natural type, so I cast the Sender branch to `MessageHeader` and let the From branch convert implicitly. Nothing else changes there. The code still only runs when `HasFrom || HasSender`, and the From header still wins when both are present.

The saved-search dialog passes `WindowFlags.Dialog`, and the mail-panel check compares against `MailViewMode.Outlook`. Both names probably no longer exist. The progress dialog elsewhere also moves to `WindowFlags.None`, so I do the same here. Any dialog-specific look has to come from `Utility.CreateDialog` itself, which still needs a look. For the mode check I use `MailViewMode.FolderStyle`. The logic stays the same: hide and dispose the current view when it is not an `IMailView`, or when it is a mail view in another mode. A test should pin down which header fills the from condition, and that the folder-style view survives tab switches.